GetGuidIdentifier creates a SHA1CryptoServiceProvider for each call and never disposes it, so the native crypto resources stay held until finalization. The method should release the provider as soon as the hash is computed. Its output must stay the same: the same string still maps to the same GUID.

Right now GetGuidIdentifier encodes the string as UTF-8 and creates a new SHA1CryptoServiceProvider. It calls ComputeHash and leaves the provider alone afterwards. The provider is IDisposable and wraps native crypto state. Each call therefore leaves an undisposed object for the finalizer, which is wasteful if the method is called often. The simplest fix is to declare the hash array outside a using block, compute it inside, and let the block dispose the provider. After that, the 20-byte hash is still cut down to 16 bytes and turned into a Guid, exactly as before.

I could cache a single static provider to avoid creating one per call. But ComputeHash on a shared instance is not thread-safe, and the lifetime of a static instance is unclear, so I'm keeping one instance per call. A null string still throws from GetBytes before any provider is created. A test should check that the same input gives the same GUID across calls and that null still throws.